Trade-plan orders can be priced at the virtual stop's level, as a stop or limit offset in the virtual-level unit, so they move whenever that stop moves. Today callers cannot easily tell whether an order, a condition, or a given leg and side of a condition relies on the virtual stop. We need a shared way to answer those questions so that code reacting to virtual-stop changes finds the affected orders the same way everywhere.

COrderUtils is a NotInheritable class of shared helpers about orders, including a description of the order support a paper account offers. Nothing in it yet says whether a trade-plan order follows the virtual stop. The rule itself is simple: an ITradePlanOrder depends on the virtual stop when its StopOffsetUnit or its LimitOffsetUnit is IOrder.enuOffsetUnit.enuOffsetVirtualLevel. Either one is enough, because a stop-limit order might use that unit for only one of its two prices. Callers will probably want the answer at three levels: for a single order, for any order in a condition (through Orders()), and for one leg and one side (through LegOrders(nLegID)). I'll write the single-order test once and have the two condition overloads reuse it, so no caller can end up with a different rule.

For the side test, enuBuy and enuCover count as buying and everything else counts as selling. That is right for sell and sell short, but any other action value would also count as selling, so I should check the enum for extra members. I should also check how LegOrders behaves for a leg ID that doesn't exist, since that would decide what the leg overload returns. Tests should cover: a stop-only, a limit-only, and a non-virtual order; a condition with and without a dependent order; and the leg overload, checking that a dependent cover is found when bIsBuy is true and not found when it is false. After that, the callers that currently inspect the offset units by hand should probably be changed to use these helpers.